The export and import report layouts refer to `HorizontalAlign` members by spellings the runtime's enum does not define. These include `center`, `CENTER`, `RIGHT` and `Justify`, so the reports cannot build against `KMPRuntime.Report.TextOutputForm`. Every alignment reference needs to match the enum's actual members so the reports compile again and keep their intended layout.

In this report's record writer, the first column is written with default alignment. The next three columns, starting at 11, 22 and 33, pass `HorizontalAlign.center` in lowercase. C# enum members are case-sensitive, so the lowercase name does not resolve. Sibling reports have the same fault with `CENTER` and `RIGHT`. The fix is to use the enum's Pascal-case names, `Center` here and `Right` elsewhere. I will not add aliases, because that would change the runtime's API and only hide the inconsistency. I also leave positions, widths and the `record.Data` casts alone, since the layout has to stay in step with `Read`.

One sibling passes `Justify`, and it changes to `Left` rather than just being respelled. That is probably because `Justify` is not a member of the enum. Its field is 7 wide and comes from a single value, so left alignment seems the closest match, though I should confirm against the enum. The other report files need the same sweep. A build is the main check. A test that writes a record and asserts the padded output would confirm the centring still holds.